After I search from a product list (for example "wool" from Women › Dresses) and go back to the original list, that list misbehaves. It can wrongly show "No items", and filtering or sorting can act on a different list from the one on screen. Each product list should keep showing, filtering, sorting and opening its own items after I return to it.

The product list page keeps static `page` and `viewModel` fields, and `checstatus` decides whether to show `emptyList` from that shared `viewModel`. The sort popup calls `Views.ProductsPage.page.refresh()`. Searching probably opens another list page that takes over those statics, and nothing points them back when the earlier page reappears. So the empty-list label, the sort refresh and filtering can all act on the search page's list. The test helper `Names` has the same flaw, because it reads `ProductsPage.viewModel`.

I won't remove the statics, because the sort popup and other callers rely on them. Instead, `checstatus` will read the page's own `BindingContext`, and `OnAppearing` will reset `page` and `viewModel` to the page now appearing. I'll also update the sort popup's comment to say so. The test helper will read the current page's binding context. The test should open Dresses, search for wool, go back twice, and check that "No items" is absent. It should then check that Winter narrows the list to "Evening Maxi Dress" and that tapping it opens a `ProductDetailsPage`.